The courseware management window stops building once the user-ID field on DrawView is renamed to the project's capitalised spelling, alongside the other naming clean-ups in the teaching model. Every cloud-classroom courseware call in this window still refers to the old name. That covers fetching, deleting, batch deleting, creating groups, batch copying and moving, saving courseware, renaming groups, and loading courseware by group. Each of these calls must keep sending the logged-in teacher's user ID, in the same position and with the same value as before. Otherwise teachers cannot load or manage their courseware.

Every server call in this window follows the same pattern. It builds a string array, passes it to CommonHttpWebRequest.InvokeWebGetPost with an EnumApiMethod value and EnumApiType.ZALDARIOCloudClassroom, and, except in batch copy, checks the returned JsonData for null. In almost all of these arrays, the first element is DrawView.GetInstance().m_userId. The exception is the save path, which also builds parametersUser. That array holds m_businessexcode, the system name, the entered text, the trimmed file size, m_userId and the file MD5, and it is turned into CommonHttpWebRequest.SaveCourseware through StrByParamsHelper.ReturnStrByParams.

The user-ID member on DrawView is being renamed to m_UserID as part of a wider naming pass. The same pass turns Brush.MenuToolEnum into MenuToolEnum, EnumTeachingType.none into None, and changes the hover-menu btnclick calls to take EnumButtonName values instead of string names. After that rename, each m_userId reference here no longer resolves. The code does not compile, so nothing about courseware works. The problem is not in the logic of this window. It is only that it names a member that is changing.

The fix I want is a plain rename at each reference. One option would be to leave an m_userId alias property on DrawView that forwards to m_UserID, so this window compiles without edits. I'd rather not, because that keeps two spellings of the same value alive, and that duplication is exactly what the clean-up is removing. A local variable holding the ID at the top of each handler would also cut the repetition. It would, however, change when the value is read, for example inside the background thread in the group-loading code. A mechanical rename keeps the read in exactly the same place.

The main thing to get right is parameter order. The server relies on position, so the user ID has to stay where it is in each array. That is first in every paras array and fifth in parametersUser. The other fields must not be touched. That includes the "0" default group in the GetCourseware call, the literal "新建文本文档.txt" passed when creating a group, the pendingSelection and SelectGroupid pair in batch copy and move, and the two trailing empty strings in the SaveCourseware call. I also need to check in DrawView that m_UserID is assigned at login with the same value, and at the same time, that m_userId was. If it is filled later or from a different source, these calls would quietly send an empty or wrong ID instead of failing to compile. I'll confirm that rather than assume it.

Beyond this file, I need to search the whole project for any remaining m_userId references. Other windows that talk to the cloud classroom probably read the same member, and any that are missed will break the build the same way. The related renames elsewhere (MenuToolEnum, EnumTeachingType.None, EnumButtonName) belong to the same pass. They don't touch this window, but the build only goes green once all of them are done together.

For tests, the compile itself catches missed references. Behaviourally, a test should pin down that each courseware request carries the signed-in user's ID in its expected slot. Examples are paras[0] for GetCourseware, DelCourseware, CreateCoursewareGroup, BatchCopyCourseware, BatchMoveCourseware, UpdateCoursewareGroup, GetCoursewareByGroup and GetCoursewareGroup. For the save path, the string produced by ReturnStrByParams should hold the ID in its fifth position. A test that sets a known ID on DrawView and intercepts the parameter arrays before the HTTP call would cover this without needing the server.